Calls that convert the arc flags to booleans are written as fully qualified System.Convert, which is noisy and out of step with the rest of the project. They should read as plain Convert while still resolving to the framework class, with no change in behaviour.

The elliptical arc command's constructor turns the integer isLargeArcFlag and sweepDirectionFlag into _isLargeArc and _sweepDirection through System.Convert.ToBoolean. The full qualification is probably there because an unqualified Convert could bind to something named Convert elsewhere in the GalreTia namespaces. Qualifying every call site fixes that, but it clutters the code. A using alias inside the namespace block declares the intent once. Because it sits inside the namespace declaration, it should take precedence over a Convert in an enclosing namespace, such as GalreTia itself. It would not beat a type of that name in this same namespace, so that still needs a look. I also prefer the alias to a plain using System, which would not remove the ambiguity.

Behaviour must stay identical. Any nonzero flag still becomes true. The path parser rounds the flags with Convert.ToInt32 before they reach this constructor, so 0.5 still arrives as 0. Three other files that call System.Convert get the same alias, and in a fourth a comment that names the method should be brought into line too. A test should check that the constructor maps flags 0, 1 and other nonzero values to the same booleans as before.